The free-text search box in the queue browsing form uses the material-name input mask. Users therefore get the wrong length and character rules when typing search text. The box should follow its own text-search format, so that searches by text accept the intended input.

In the form initialisation, Editv_Tekst_szuk is set up as the text-search field. It sits at (115, 78), is 430 wide and has TabIndex 4. Its Mask is assigned from format_v_NazwaMat_szuk, which by its name is the format for the material-name search field. This looks like a copy-paste slip. The text field inherits whatever length and character restrictions the material-name field has, so users may be unable to enter the text they want to search for. The fix is to point the Mask at format_v_Tekst_szuk, which matches the control's own name.

I still need to check that format_v_Tekst_szuk is declared and set before this initialisation runs. If it is empty or null at that moment, the field would end up with no mask at all. I should also confirm that the material-name editor keeps its own format. A test should type a string into the text-search box that the material-name format rejects but the text format allows, and check that it is accepted.